When I switch off publication for a tournament, the session's automatic publisher keeps pushing that tournament online on every pass. Later local edits, such as a rename, therefore still reach the public site. The automatic publication should leave an unpublished tournament alone, as the external auto-refresh timer already does. Its status should show that it is disabled, not that it succeeded or failed.

Today SessionAutoPublisher loops on its interval. It skips a pass when sync is not configured or there is no network. Otherwise it stamps _lastRunUtc, sets Running and calls SyncTournamentAsync with the tournament id. Nothing checks the tournament's IsPublishable flag, so a withdrawn tournament is re-sent every time. The publisher only knows the id and ISyncService. I'll inject ITournamentRepository through the constructor, read the tournament with GetByIdAsync on each pass, and skip the send unless the result is non-null with IsPublishable true. In that case I set _runState to Disabled and continue, which matches what ExternalAutoRefreshTimer is said to do. Reading the flag fresh on every pass means re-enabling publication takes effect without rebuilding the publisher. A deleted tournament, where the repository returns null, is also treated as not publishable.

The constructor change breaks every caller. SessionAutoPublisherTests needs the repository argument, and SyncTestHost has to register ITournamentRepository. The places that create the publisher in the app still need a look. Separately, RoundManager's unpublish path currently returns before syncing, so the online row never learns it was withdrawn. I'll make it always call SyncTournamentAsync so the row goes to IsPublishable = 0. A test should cover the whole flow. It publishes, unpublishes through the RoundManager switch, and checks that the online flag is 0. Then it renames the tournament locally, runs the publisher, and asserts that its state ends Disabled and the online name is unchanged.